Many test fixtures call CombatScene.Set to push values into private serialized fields on bosses, enemy pools, bars and portals. That helper has nothing to do with combat, though. Tests that aren't about combat, such as teleporter and progress-bar setups, still have to go through the combat scene type just to poke a field. The field-injection helper should live with the general adventure scene test scaffolding so that every fixture reaches it from there. Each test's behaviour should stay exactly the same.

Right now the test helpers in this file, including the local Fields wrapper that walks name/value pairs, and the one-off assignments like "_miniBoss8Bullet", "dieEffect" and "_miniBoss11Children", all call CombatScene.Set(target, name, value). That is a reflection-style setter for fields the tests can't reach directly. CombatScene is still the right home for the combat-specific builders, such as BuildBoss, Projectile, Child, AttackTrigger and AttackEvent. Only the generic field setter is out of place. Non-combat fixtures like the Teleporter "anim" field and the bar "_progressTrans" fields depend on it too.

I'm moving Set onto AdventureScene and repointing every caller. In this file that means the Fields helper and the three direct calls. The other calls to CombatScene here stay put, because they really are combat builders. I prefer this to keeping a forwarding Set on CombatScene. A forwarder would leave two names for the same operation and the tests would drift between them. The cost is that every test file using CombatScene.Set has to change together, including other boss fixtures, the generic Set<T> wrapper that returns its value, the teleporter test and the bar test. Before removing the old method I need to search for any remaining callers.

Semantics have to stay identical. That covers the same field lookup on the runtime type, working on both component targets and scene.Enemies, and accepting boxed values of any type, such as strings, floats, ints, Transforms and GameObjects. I'll need to check how AdventureScene.Set resolves fields compared with the old version, particularly private fields declared on base classes. The existing mini-boss tests are what pin this down. If any injection silently stops working, a boss will lack its bullet or effect references and those tests should fail.